When an analysis run is discarded while it is still computing, its result is still stored once it finishes, so stale data comes back after a Discard. A discarded run should leave no result, while normal, failed and null-returning runs keep behaving as documented.

Right now the method reuses or creates `_runningTask` and awaits it. If `task.Succeeded`, it takes `_lock` and unconditionally overwrites `_result`, with NaN bounds and null data when the run returned null. Nothing checks whether the run is still wanted. `Discard` probably resets `_runningTask` and `_result`. If so, a task that finishes after `Discard` writes its outcome back. Worse, an old task finishing late could overwrite the result of a newer run started after the discard.

The simplest fix that matches the existing locking is to check, inside the same lock, that `_runningTask` is still this exact task before storing. Cancelling the dispatched task would be an alternative, but the task construction passes no token I can rely on. A stale result would still race, so the reference check is needed anyway. I still need to confirm two things: that `Discard` really clears `_runningTask` under `_lock`, and that nothing nulls `_runningTask` on normal completion before this check runs. Otherwise results would never be stored. I'll update the comment to say a discarded run stores nothing. Tests should cover these cases: discard mid-run leaves no result, discard followed by a new run keeps only the new result, and a normal success, a failure and a null-returning run behave as before.